When saving a new workflow process or step template fails, for example because its state code is invalid, fixing the problem and saving again does not insert the record. A second save should create it as if the first attempt never happened.

A failed save on a new wfProcess or wfStepTemplate returns a negative value, but the object probably keeps some leftover from that attempt. It might be an assigned id, or a flag saying it already exists. The next Save then likely goes down the update path, touches no row, and the record is never inserted. For a process this also means its steps are never created from the template. My plan is to find where Save decides between insert and update, and to make sure a failed attempt leaves the object still counted as new. The simplest way is to set the id or flag only after the insert succeeds, or to roll it back on failure. Guessing at the outcome afterwards with a database lookup would be more fragile. Both classes probably share this pattern, so both need a look.

The test should save each object with the bogus state "NOSUCH" and check that the result is negative. It should then switch to "INSERT", save again, and check that the returned id loads. For a process under template 100 it should also check that three steps are generated, which shows the full insert path ran.